When a stored configuration value other than "0.5" is loaded, the progress slider lands one step past where it should. For example, a stored "2" leaves the slider at 4 instead of position 3. The loaded position and the effective value need to agree so the screen reflects what was saved.

Right now the load path sets ProgressValue to the parsed value divided by 0.5. For "2" that is 4. It then overwrites EfectiveValue with ProgressValue minus 1, which is 3. So EfectiveValue ends at the intended position 3, but ProgressValue itself stays at 4. The slider is one step too far and disagrees with EfectiveValue. Whatever the ProgressValue setter writes into EfectiveValue is also thrown away by the next line.

The fix is to subtract 1 as part of computing ProgressValue, then set EfectiveValue from ProgressValue as it is. I prefer this to moving the offset into the setter, because the setter probably also runs when the user drags the slider, and that path should not shift. The comma-to-dot replacement and en-US parsing stay, and the "0.5" case still goes to the else branch. A test should load "2" and assert that ProgressValue is 3 and EfectiveValue is "3". A second test should load a comma decimal value.